The transfer robot schedule info does not record which kind of operation a schedule serves. It also cannot say on its own whether the robot should move on to the next machine, or whether two schedules point at the same stop program. Callers need all three to sequence the robot correctly across machines.

TransferRobotScheduleInfo already carries flags such as HasOperationTypeOnly and IsDefaultSchedule, along with validity checks like IsValidStyle and IsValidStationAndStyle. It does not hold the operation type itself. I am adding an OperationType property, which needs a using for Ralvero.VALVARIO.KMLib. The linkage code, such as CurrentScheduleActionInfo holding a TargetSchedule, probably needs to compare the running schedule against a new one. It also needs to decide whether the robot hands off to the next machine.

I am putting both checks on the class itself rather than repeating them at call sites. IsNextMcState is true when IsTypeProcessEnd or NextStopIsEnd holds. EqualsStopPrg matches schedules on StopPrgNo and BlockNo and returns false when the other schedule is null. It ignores StationNo and StyleNo on purpose. Tests should pin down the null case, a match on both fields, and a mismatch in either field. They should also cover each flag of IsNextMcState on its own. Any code that builds these schedules still needs a look to see whether it fills in OperationType.